The test host's game content does not behave like the real game. Hazards are too rare to meet in a short round. Water cannot be stepped into, so drowning never happens. The boulder trap's tile kills the boulder sitting on it. The fire gate never appears together with the switch that works it. Invincibility also saves the player from falls, drowning and obstacles. The level bonus on kill score comes out as nothing. Damage types carry no analytics names. The content should match real gameplay so that tests exercise the real rules.

Right now `TriggerPrefab` puts the `BoxCollider` and the trigger behaviour on a child object named "Trigger", not on the tile itself. The fire gate relies on that child: it looks up "Trigger" by name to fill the totem's `colliderCache`. Water, spikes and the boulder trap all go through `TriggerPrefab`. The boulder trap's tile therefore carries a `CollisionTriggerBehaviour` of its own, and the boulder that sits on it runs into that trigger and dies. The boulder is supposed to be the danger, not the tile. My fix is to build the boulder trap tile with plain `Prefab`, keeping `ActorBehaviour` and `EmptyTrapBehaviour`, and to add a short comment saying why it has no trigger.

For the other trigger tiles I put the collider and trigger behaviour on the tile's root object. A trigger on a child probably fails to resolve to the tile's actor the way the runtime expects. That is the part I most want the tests to confirm. The fire gate is the one tile that needs a separate object, because the totem turns its trigger's object on and off. If the trigger sat on the root, turning it off would hide the whole tile. So the fire gate moves off `TriggerPrefab` and builds its own "Trigger" child with `Child`, the helper the spikes already use. That child gets the collider and `CollisionTriggerBehaviour`, and `colliderCache` points at it directly rather than through `transform.Find`.

Next, the weights. Water, spikes and the boulder trap currently sit at 0.3, 0.2 and 0.1, so a forty-hop test walk rarely meets them. I raise all three to 0.7: both `weight` and `weightConfig` for water and spikes, and `weightConfig` for the boulder trap. I also stop setting `water.walkable = false`, so the player can actually step in and drown. That is probably the default, but I should check. Because walkable now includes deadly tiles, the automated walker in the tests must skip tiles that are deadly as well as falling ones.

The switch and fire gate both have `Weight(0, int.MaxValue)`, so neither spawns on its own. I add a 1×3 tileset with switch, ground and fire gate, so the switch sits two rows before its gate. Its spawn chance is 0.05, and the switch and gate positions go in `dontSpawnTiles`. The biome lists it next to the bonfire.

For the effects, extra life and immortality keep protecting from all four damage types. Invincibility turns enemies' hits back on them and should not keep the player up, so its list shrinks to `enemyDamage` alone. The four damage types also get `tdAnalyticsName` values: "fall", "enemy", "obstacle" and "drown".

The kill score casts `scoreForKillLvlMultiplier` to int before multiplying the level, so anything below one truncates to zero. I set it to 1 and keep the `ScoreConfig` in a local. The tests need to follow the new rules: 5 × (1 + level) per kill, kill score 20 for two kills, 31 with the frenzy boost, and +10 on the game-over screen. The leaderboard and save tests must compare against distance plus kill score. Separately, `ScheduleStartProjectileSystem` should only pick up projectiles that already have an `Actor`, because more boulders now appear and some are created in the same frame. Tests should confirm that the boulder survives on its trap, that a fire gate appears two rows after a switch, and that an invincible player still drowns or falls.